The match clock should count down from 1:45, but it shows the wrong time and ends early. Early on the minutes read 0 instead of 1, and past 45 seconds the seconds go negative. Players need a correct countdown and a match lasting the full 1:45.

Right now, when `mode` is 0, the code builds the clock from two separate parts. `m` is `(int)(1 - elapsed/60)`, which truncates to 0 almost as soon as the match starts. `s` is `45 - elapsed%60`, which goes negative once 45 seconds have passed. The existing comment even mentions -5 at 50 seconds. With `m` at 0 and `s` reaching 0 at 45 seconds, the end test `(m<=0&&s==0)||m<0` fires at 45 seconds, not at 1:45. The cause is that minutes and seconds come from different bases: one minute plus 45 seconds, treated on their own.

I'll compute the seconds left once as `105 - (present_time - initial_time)`. Then `m` is that value divided by 60 and `s` is that value modulo 60, both cast to int. That gives 1:45 at the start, 0:55 at 50 seconds, and 0:00 near 105 seconds. The score string and end test stay as they are. A test should check the displayed time at 0, 50 and about 105 seconds elapsed, and check that the match does not end at 45 seconds.